The dongle's serial connection has two problems. If the port is closed while incoming data is still being drained, the read handler can throw instead of simply stopping, which can break the line stream. Also, when the port options leave Encoding or NewLine unset, those nulls go straight to SerialPort and the port cannot be created. Closing mid-read should end quietly, and unset Encoding or NewLine should fall back to SerialPort's usual defaults (ASCII and "\n") so callers need not spell them out.

The read handler drains lines in a loop while Port?.BytesToRead is above zero. Each ReadLine sits in an empty catch, so timeouts and other read errors are swallowed and the loop tries again. The loop condition itself is outside any try. If Close disposes the port between iterations, or before the handler runs, reading BytesToRead probably throws InvalidOperationException. That escapes into the Subscribe callback and likely faults the observable or crashes the event thread. I want to wrap the whole loop in a try that catches only InvalidOperationException, since that is what a closed port raises. Any other error from the condition should still surface. I am keeping the inner catch-all as it is, so retry-on-timeout behaviour does not change. The comment should say that a port disposed by Close ends the loop.

In port creation, the options record defaults Encoding to null! and NewLine to null. Both are assigned directly to SerialPort in the initializer, and SerialPort probably rejects null for both with an ArgumentNullException. So any caller relying on the record defaults never gets a port. Coalescing to Encoding.ASCII and "\n" matches what SerialPort uses by default, so an omitted value behaves as if the property had never been set. I could change the record defaults instead, but coalescing where the port is built also covers a caller who passes null explicitly. The doc comment on PortOptions needs to say that null now means SerialPort's defaults.

Tests should check that options with null Encoding and NewLine produce a port with ASCII and "\n". They should also check that closing the port while the handler is draining does not fault the line stream.